Reading installed physical memory through WMI, in the code that sums each memory module's Capacity, leaves the management class, the instance collection and every returned object undisposed. These COM-backed handles should be released as soon as the total is computed, rather than lingering until the finalizer runs.

Right now the memory lookup builds a ManagementClass for Win32_PhysicalMemory, calls GetInstances, and walks the collection, adding each item's Capacity (unboxed as ulong, then narrowed to long) into actualSize. Nothing gets disposed. ManagementClass, ManagementObjectCollection and each ManagementObject all wrap COM/WMI resources, so they stay alive until finalization. That's the same leak pattern the XmlTextReader loads elsewhere had. I'll put the class and the collection in nested using blocks, and wrap each enumerated item in its own using so it's released right after its Capacity is read.

Disposing the items myself is better than relying on the collection, because the enumerator hands out fresh objects. The surrounding try/catch stays as it is, so a WMI failure is still handled there, and the using blocks still release whatever was opened before the exception. The sum and the ulong-to-long conversion don't change. A test would be hard to make deterministic. Mainly it should check that the reported memory total still matches the sum of the module capacities.